Across the SDK, result codes are passed to NZResult as bare numbers: 3002 for an unauthorized session, 4000 for a bad argument and 4001 for a client-side exception. A reader cannot tell what 4000 means without looking it up, and a typo in a number compiles without complaint. The message read and delete calls, and the other call sites, should use named codes instead.

In MarkAsReadMessages, each guard calls NZCore.instance.AssertCallback with a new NZResult built from a literal. That is 3002 when the session is not authorized, and 4000 with "messages is invalid" or "messages count is 0". The response handler's catch block builds NZResult(4001, ex.ToString()). The same numbers are spread across DeleteMessages, LoadMessages, the player loaders, the coupon call and the custom property savers. The NZResult.NZResultCode enum gives them names: NotAuthorized, InvalidParameter and ClientException. I pass those and leave the magic numbers behind. I could keep the ints and add a comment at each site, but that keeps the typo risk and spreads the meaning around.

This has to be behaviour-neutral. I should check that NotAuthorized, InvalidParameter and ClientException hold 3002, 4000 and 4001. I should also check that an NZResult constructor takes the enum, with and without a message, so the code callers see does not change. Guard order stays the same, and the null check still comes before messages.Count. A test should pin the codes a caller gets back: an unauthorized call, a null list, an empty list, and a parse exception in the handler.